Building collate definitions fails when a recipe code that is collated has no model parameter linked to it. The whole load throws instead of skipping that code. Such a recipe code should simply add no collate definition, so the other definitions still load.

In this loop I query TRAVERSE out("UsesModelParameter") from the first collate recipe code. Traverse returns the start vertex first, so CollateRCodeParameter[1] is the first parameter it reaches. The guard in front of it repeats CollateRCodes.Count > 0, which the outer if has already checked, so it protects nothing. When the recipe code has no UsesModelParameter edge, the result holds only the start vertex and indexing [1] throws. The fix is to guard on CollateRCodeParameter.Count > 1, which is the real condition for an element at index 1 to exist. Wrapping the call in a try/catch would also hide other errors, so a bounds check is clearer. I'm also updating the comment so it says a code without a parameter defines nothing.

When the guard fails, no definition is added to _collate, so its index simply stays missing. The callers of _collate probably tolerate a gap, but that still needs a look. A test should use a collated recipe code with no parameter edge and check that construction succeeds and that no definition exists for that index. It should also check that a code with a parameter still produces its definition.